Opening a detail line for editing fails when that line has no matching struct record. The dvStruct view comes back empty, and the form throws an index or null error before it finishes loading. It should open normally in that case. Door fan quantity and factory series should default to 0, and price editing should not be forbidden. This matters because detail lines without struct data are valid and users still need to edit them.

The loading code reads dvStruct[0].Row directly to get DoorFanQty and IsForbidEditPrice. It then reads FactorySeriesID from drStruct. When the view is empty, the first reads fail on the index. drStruct also stays null, because it is only assigned when dvStruct.Count > 0, so the FactorySeriesID read would fail on a null reference too. The existing defaults already handle DBNull values: 0 for the quantities and IDs, false for the flag. The simplest fix is to treat a missing row the same as a null value. I can put a Count == 0 check ahead of the DBNull check for nfe and nff, and a null check on drStruct for nfc. Because of short-circuit evaluation, the indexer never runs when the row is absent. I prefer this to wrapping the block in one big if, because the rest of the setup still needs to run.

ItemInfoArgs is already built with drStruct, so it can receive null. Its consumers, probably EditRowInfo on ngq, still need a look to confirm they tolerate that. The same pattern exists in the sibling invoice form: projectSQInfo, projectSQInfo1, and the dv1[0].Row used to build ItemInfoArgs all need the same guard. A test should load a detail row with no struct record and check that nfe and nfc are 0, nff is false, and no exception is raised.